Two local log lists in the component are declared with the fully namespace-qualified `ArrayList` type, even though the same statements construct them with the short name. This is needless noise. The declarations should read consistently with the rest of the file, with logging behaviour unchanged.

Two places build a local list and pass it to `WriteReadmeLog`. One is the branch that runs when `systemConfig["UseModbusInterface"]` is "Y". The other is the remote-dispatch handler that logs "远程派工" before calling `UpdateWorkOrderSchedule`. In both, the local's declared type is spelled `System.Collections.ArrayList`, while the initializer on the same line is a plain `new ArrayList()`. Since that short form already compiles, the short name must resolve to the same type, so the long qualification adds nothing. I'm dropping it to match the initializer. This fits a wider tidy-up of redundant syntax in related files.

I'm keeping the locals rather than switching to the `arrLog` field. The comment says the Modbus local hides that field and that only this log call uses it. Using `var` is another option, but the explicit short type stays closer to the existing style. Nothing else needs to change. The build should still succeed, and both paths should still write the same entries with the same `LogType.Warning` and the "Modbus" or "Station" category.